The barracks tests in TowersTests build their scene with a private setup that repeats what the tower-lines tests already do for units lines: put the "UnitsTower" line on offer at the spot and make the "Road" walkable for soldiers. Two copies of that setup can drift apart. The barracks tests should share the units-line setup with the lines tests, so that there is one definition of a barracks scene.

Right now TowersTests has a static Barracks() that calls Scene(), adds a RoadPassport to the "Road" object, sets settings.availableTowers to the level-1 BuildOrder at Path("UnitsTower", 1), and points the spot's BuildOrder.towersToBuild at that tower. The two barracks tests pass Barracks to Open. TowerLinesTests.UnitsLine(line) does the same job for any units line. It calls Lines(line) and adds the same RoadPassport. UnitsLine is private, so TowersTests cannot use it, and that is probably why the copy exists. I'll make UnitsLine internal and note in its comment that the barracks tests use it. Then I'll delete Barracks and pass a lambda calling TowerLinesTests.UnitsLine("UnitsTower") to Open.

Another option is to keep Barracks as a one-line wrapper. That adds nothing, so I'll drop it. I still need to check that Lines("UnitsTower") offers a tower that builds as "UnitsTower_lvl1", because both tests call Build with that name. I also need to check whether Lines offers more than the level-1 tower, or sets up the spot differently from the old code, since the rally-point and fight tests depend on what the spot can build. No new test is needed. The two existing barracks tests should still pass unchanged on the shared setup: the rally point sends the soldiers onto the road, a tap off the road leaves them where they are, and they fight the peasant.